The shop order list in the member center shows every order in the system, including mall orders and other shops' orders. It also lets anyone delete any order they tick. Each shop owner should see and delete only their own shop's orders. A member who has no shop should see no shop orders there, and the page should handle a missing login.

Right now the list binding calls bll.GetAll(), so the grid holds every order, no matter who sells it. The delete loop takes the DataKeys id of each checked row and calls bll.Delect(id) without checking who owns it. I'll filter the list with GetListByColumn("SaleUserID", Session["MemberID"]), then keep only the orders whose SaleUserType is 1. That means sold by a shop and not by the mall, which probably uses a different type with the same id column. I'll add the ExitMemberCenter.Exit() call at the top of Page_Load. Other member pages seem to use it to turn away visitors who are not logged in. It also means Session["MemberID"] is set by the time the list and delete code runs.

Filtering the displayed list is not enough, because a posted checkbox id could still name some other order. So before each delete I'll reload the order with bll.GetId and skip it when the order is null, not a shop order, or belongs to another member. The test should check three things. The owner sees their shop order and not the mall order. A buyer without a shop sees none. The owner can still delete their own order through the checkbox postback.